The message metaclasses for TWMPrint and its sibling message types derive from TWMNoParams.ja and set their class parent from TWMNoParams.ja.aib. These names are unreadable and tell nothing about what they are. The TWMNoParams metaclass and its singleton should have meaningful names, so the message class hierarchy is clear to anyone reading or extending it.

Right now MetaTWMPrint inherits from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to typeof(TWMPrint).TypeHandle and points FClassParent at TWMNoParams.ja.aib. From the usage, ja is probably the metaclass for TWMNoParams and aib its shared instance, but the names say neither. Every derived message metaclass repeats the same pattern: TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMCtlColor, TWMNotify and many more. The naming that fits is already in use. Most of these metaclasses expose their singleton as a static field called Instance, and several are named MetaTWMxxx. So the nested metaclass inside TWMNoParams probably becomes MetaTWMNoParams, and its singleton becomes Instance.

This is a pure rename, so it has to reach every reference at once or the build breaks. The declaration in TWMNoParams and all the derived metaclasses across the message files need updating, and any other users of ja or aib still need a search. I keep the odd local names elsewhere, such as TMetaclass and __o__TWMPosition, out of scope. A test should check that MetaTWMPrint's FClassParent resolves to the TWMNoParams metaclass instance, so that ClassParent chains behave as before.